Offline station downloads can be marked complete before all their tracks have been written to the media cache. Each element completion and the final download completion are raised on the thread pool independently, so the completion handler can run while earlier element handlers, including their cache writes, are still in progress. The station then shows as complete offline while part of its list is missing from the cache. A download should be reported complete only after every element handler raised before it has finished, and only after their cache writes have finished too.

Right now, when an element finishes, the queue dispatches ProcessElementComplete to the thread pool and returns straight away. When the whole download finishes, it dispatches ProcessComplete to the thread pool the same way. Nothing orders the two dispatches. The pipeline's element handler awaits AddToCache for offline stations, and its completion handler sets the state to Complete. So the completion handler can win the race and declare the station complete while cache writes are still running.

In the queue, I'll keep a running task that completes when every element handler raised so far has returned. Each element dispatch wraps the handler in a TaskCompletionSource and sets the result in a finally block, so a throwing handler can't block completion forever. The new source is then folded into the running task under _queuePadlock: if the running task is already done, it is replaced; otherwise the two are combined with Task.WhenAll. ProcessComplete becomes a continuation on that running task, so it is still raised on the thread pool and still after the lock is released.

There is a second problem: the handler returns at its first await, so "handler returned" doesn't mean "cache written". To cover that, the pipeline records each AddToCache task in a list under a lock, before its first await, and the completion path waits on a snapshot of that list before setting Complete. A test should raise several element completions whose cache writes are slow, then raise the download completion. It should assert that the Complete state only appears after every write has finished, and that a throwing element handler doesn't stop completion.